The email search branch builds its delegate criteria from DelegateHelper.GetEmailDelegateCriteria and needs to hold them as a binder of criteria groups. Callers still hand over or expect a single IRFilterCriteriaGroup, and the two forms don't interchange, so code doesn't compile. A lone group and a binder should convert to each other without ceremony.

CriteriaGroupBinder keeps a Groups collection and a GroupName, and it can take supplementary criteria. It has no way to stand in for a single IRFilterCriteriaGroup. The search code wants to store delegate criteria as a CriteriaGroupBinder, but the helper and probably other call sites deal in single groups. Every assignment in either direction would need wrapping by hand. The smallest fix is a pair of implicit operators. A group becomes a new binder whose Groups holds just that group. A binder becomes its first group, using FirstOrDefault, which needs System.Linq. Both keep null as null. An empty binder also converts to null, so callers that check for null keep working.

Converting a binder with several groups to a single group silently drops everything after the first, so multi-group binders need care. The remaining call sites still need a look to confirm none depend on that. A test should cover the round trip of one group, null in both directions, an empty binder giving null, and a multi-group binder yielding its first group.